After Start() is called, the listener threads exit right away and never handle anything. Each listener loop runs only while the service counts as started, but the service is marked started only after the threads are launched. Start() should leave the listeners running, and it should still report failure and leave the service not started if any thread cannot be created.

Start() launches each listener thread, beginning with _MonitorBOOTPThread, only if that thread is null. It sets _bStarted to true only after all the threads have been created without an exception. Each listener loop runs only while _bStarted is set, so a newly started thread can read it as false, fall out of its loop at once and end. That is a race. The fix is to set _bStarted before the try block so the flag is already true when any thread first runs. On the failure path the catch clears it again before returning false, which keeps the documented rule that it stays set only on success.

One edge case remains. If one thread has started and a later one throws, clearing the flag makes the thread that did start leave its loop. That looks acceptable, since Start reports failure. Calling Start a second time still adds no duplicate threads because of the null checks. I'd update the summary comment to say why the flag is set first. A test should start the listeners and assert that they are still alive afterwards, and that a forced creation failure returns false with _bStarted cleared.